The HasHitWall sensor keeps its state in a field called hasHitEnemy, even though it records collisions with objects tagged "Environment". The name misleads anyone reading or debugging enemy sensors. Rename the flag to match what it tracks, with behaviour unchanged.

HasHitWall implements ISensor and ICollisionHandler. HandleCollisions sets a private boolean when the collider's tag is "Environment", CheckSensor returns it, and Reset subscribes the sensor to the enemy's collisions and clears the flag. That boolean is named hasHitEnemy, probably copied from a sibling sensor that detects enemy contact. Nothing in this class concerns enemies, so the name contradicts what the field means. I'll rename it to hasHitWall everywhere: the declaration, the constructor, CheckSensor, HandleCollisions and Reset.

The field is private, so no caller in this file depends on the name, and the logic, tag check and subscription order stay as they are. I still want to look for reflection, serialization or debug tooling that reads the field by name, though that seems unlikely. Existing tests should pass unchanged: the sensor reports true after an "Environment" collision, stays false for other tags, and goes back to false after Reset.